The account-status checks for users (the `closed` flag) and dealers (`topiclock`) change data when they should only read it. For a value of "demo09" or "0" they rewrite the column through `dbo.getpw` and report the account as stopped. They should leave the row untouched and report stopped only when the stored value is something other than those two.

Today both methods read the row by `safeLoginid`. When the column holds "demo09" or "0", they build an update that sets the column to `dbo.getpw(...)`, run it through `stock.ExecuteSql`, and return true if a row changed. So every call rewrites the stored value, and a second call sees a different value. For any other value, `Sql` keeps whatever it held before, probably the lookup query, and that is executed instead. The answer then depends on a row count rather than on the data.

I'll make them plain predicates. "demo09" and "0" return false, and any other value returns true, with no write at all. The branch for a missing row comes earlier in each method and I leave it alone. I'm not keeping the update behind a flag, because a query that may mutate is the problem itself. The existing test that expects true and an update statement for a "0" dealer must flip. New tests should assert false for "demo09" and "0", true for another value, and that only the select statement reaches `stock`.